Iterating over a transform's direct children currently requires spelling out the generic argument Transform every time, as in transform.GetChildren<Transform>(). This is noisy and easy to get wrong in the cheat-button scripts, which walk rows and then their children. We want a plain, argument-free way to get a transform's direct children in sibling order. Callers should read more cleanly, and the iteration results and ordering must stay exactly as they are today.

The cheat-button code walks two levels of hierarchy. It takes each row under the root, then each child of that row, and looks up a GWToggle on each child. Every one of these loops calls GetChildren<Transform>(). The generic version in TransformExtension returns one component per direct child in sibling order. With Transform as the type argument, that is just the child transforms themselves. The explicit type argument adds nothing but clutter, and it appears in several places: the toggled-state lookup, the reset loop, the status-effect row scan, and GetCheatButton. The treasure variant of the cheat buttons has the same pattern.

I'll add a non-generic GetChildren overload on Transform that returns List<Transform> and simply forwards to GetChildren<Transform>(). Because it delegates, its order and contents match the current calls exactly. Keeping the generic overload is important, since other callers probably still ask for specific components. Then I'll switch the call sites here and in the treasure script to the shorter form. Overload resolution should be unambiguous: a call with no type argument picks the non-generic method, because the generic one's T cannot be inferred. A test should check that GetChildren() returns the same list as GetChildren<Transform>(), in the same order, including for an empty transform. Other files that use the generic form with Transform could be migrated too, but that still needs a look.